Several spots in the 3D menu script swap a button texture or a page-thumbnail material by first loading the resource into a throwaway `temp` local, sometimes followed by a blank line, and then assigning it. The same pattern repeats in sibling branches of the info-header buttons, the chapter thumbnails, and the race and my-car buttons. This makes the code noisy and leaves many short-lived locals with one shared generic name. Each swap should read as a single direct assignment, while every path, cast and resource-type suffix stays exactly as it is today.

Right now each of these spots calls `ResourcesEx.Load` with a path built from a fixed prefix and, in most cases, `Globals.resType` or `Globals.resType.ToLower()`. The result goes into a `var temp`. It is then cast with `as Texture2D` or `as Material` and put onto `renderer.material.mainTexture` or `renderer.material`. The info-header loop picks `header_` or `header_hit_` based on whether `i != index`. The chapter code picks `page_thumb_off_hd` or `page_thumb_off_record_` plus `resType`. The race and my-car blocks pick the `_color_` or `_gray_` variant and set the matching disabled flag.

The local adds nothing. It is used exactly once, right after it is declared. In the chapter branches the cast is already applied at declaration, but in the texture branches the cast comes at the assignment. So the pattern is not even consistent. Reusing the name `temp` in every sibling branch is legal C#, but it is a trap. If anyone later adds a `temp` in an enclosing scope of those methods, the nested declarations would collide. I should still check whether any enclosing scope already declares one. I want every swap to become one line: the target on the left, the load-and-cast on the right.

I could pull the repeated pattern into a small helper that takes a renderer and a path. That would touch the same call sites anyway. It would also have to handle two different targets, `material` versus `material.mainTexture`, and two different casts. A helper isn't worth that for this cleanup. I will keep the existing branch structure, the `raceButtonDisabled` and `myCarButtonDisabled` assignments, and the odd indentation in the race and my-car blocks as they are, and only collapse the two-step assignments.

The change is close to a pure refactor, with one subtle point: evaluation order. Today `ResourcesEx.Load` runs before the left-hand side is touched. After inlining, C# evaluates the assignment target's receiver first. So `pagesSubwindow.transform.FindChild(...).renderer`, or `InfoIphoneButtons[i].renderer.material`, is evaluated before the load. If `FindChild` returns null, the code still throws, just before the load instead of after. Reading `renderer.material` to set `mainTexture` may create a per-renderer material instance in Unity. That happens either way, only slightly earlier. I don't see either difference mattering here.

The cast semantics stay the same. `as Texture2D` and `as Material` still produce null on a type mismatch or a missing resource, so the renderer gets a null texture or material exactly as it does today. The paths are copied as they are. That includes the lowercased `resType` for textures and the non-lowercased `resType` for `page_thumb_off_record_`. I should not "fix" that asymmetry in passing, because resource lookups may depend on the case. No other file needs to change, since every edit stays inside these method bodies.

There is little to unit test. A test, or a manual pass in the editor, should pin down that each swap loads the same resource as before. Selecting an info tab should give the hit header only at `index` and the normal header elsewhere. A chapter page with and without a stored record should show `page_thumb_off_record_` or `page_thumb_off_hd` respectively. The race and my-car buttons should show color or gray textures with the matching disabled flags. Finally, the file should compile cleanly with no leftover `temp` references.